Main turns off WindowsFormsSynchronizationContext.AutoInstall twice, and the two comments blame different Mono components for the same hang. Use one early setting with one accurate comment that covers SOAP calls from the login dialog, the forms and the handlers.

Main sets System.Windows.Forms.WindowsFormsSynchronizationContext.AutoInstall to false at its very start, before log4net is configured. The comment there blames Mono's HttpWebRequest and mentions only the login dialog. Later, just before Application.EnableVisualStyles, it sets the same static flag to false again. That comment blames Mono's WCF client and mentions the forms' and handlers' calls. The second assignment is redundant, because the flag is already false by then. The two explanations also disagree about the cause, which misleads anyone reading them.

I'll keep only the early assignment, since it must run before the login dialog creates any control. I'll widen its comment to cover the login dialog, the forms and the handlers, keeping the HttpWebRequest explanation. I still need to check that nothing between the two points sets the flag back to true. A test should make a SOAP call from a form on the UI thread and confirm it returns rather than waiting until its timeout.